The reports menu entries for other income and expenses (支出明细, 支出汇总, 收入明细, 收入汇总) and for point redemptions (积分兑换明细, 积分兑换汇总) should open working reports, like the other query reports. Each should take a period of whole days and a search key. The income and expense reports should cover registered entries only, each one or totalled by item. The redemption reports should list each redemption or total it by gift. Today these period figures can be reached only through data-layer calls, not from the reports screen.

The other-register data class has two period queries. GetDetail returns the registered entries (STATUS=3) of one kind, LB being 收入 or 支出. GetSum groups those entries by NAME with a count and a SUM of SZ_MONEY. Both turn the period into whole days: OPT_TIME is at least begin.Date and before end.Date plus one day. The gift data class has GetExchanges, which reads JF_GIFT_EXCHANGE by OptTime the same way. The tests call these methods directly, and it still needs a look whether anything else does. The reports screen already has a table of SQL-backed queries keyed by report type, with @begin, @end and @key parameters, captions and totals. That is the natural place for these six reports. Building separate forms around the DAL methods would duplicate the paging, grid and period handling that the table already gives.

I add the six report types to that table. A small pair of builders produces the detail and sum queries for one kind of entry. The kind is a fixed string from the table entries, and the key filters on the item name. I have to confirm that the report form's SetConditions passes @end as the day after the chosen end date. If it does not, a same-day period like Today to Today would return nothing.

Once the reports exist, GetDetail, GetSum and GetExchanges have no users. I remove them, along with the interface members and the header comments that describe them. The BLL probably exposes GetSum and GetDetail too, and those need to go as well. OtherRegisterSumDTO and GiftExchangeDTO may also become unused. The tests should run through the report factory. The expense sum should show a count and amount per item and leave out an entry dated after the period. Income should be totalled apart from expenses. A redemption made today should appear in the detail report with its card number, gift, quantity, points and remaining points.